The 3_68 world-level break reply is sometimes only a status code, for example after a refusal. Today the client still tries to read the grades and start time and then overwrites the stored break info with them. A code-only reply should leave the existing break stages untouched.

Right now RoleWorldLevelMsg_3_68.read reads the ushort code and then always reads nowadaysGrade, nextGrade and startTime. When the server sends only the code, those reads run past the end of the stream. Whatever they produce, Fun_3_68 then builds a fresh RoleWorldLevelInfo from those fields and replaces RoleMode's roleWorldLevelInfo. For that reason I record on the message whether anything follows the code, checking msdata.Position against msdata.Length after the code is read. I only read the stages when something is left. The handler then replaces roleWorldLevelInfo only when the message carries stages. I still fire UPDATE_BREAK_INFO either way, so the panels refresh on the same path as before.

The check only tells me whether the stream is empty after the code. A partial payload would still be a problem, but I assume the server sends either all three fields or none. A test should cover two cases. A code-only stream gives hasStages false and leaves the previous roleWorldLevelInfo unchanged. A full stream gives hasStages true with all three values stored.